The COM detail view's "Implemented Categories" code refers to a member on the COM class that the manifest model does not seem to have by that name. The project therefore fails to build, and the new test project cannot build or run either. The display should compile and work again.

Today, for each COM class `cl`, the display checks `cl.implementedcategories` for null and for a count above zero. If it passes, it appends "w/Categories " to `SubType`. It then builds an `Anal_DisplayComExDetail_Implementations` node labelled "Implemented Categories ", with the count in parentheses formatted "N0". Finally it loops over each `ComImplementedCategory` to add child rows. The member on the model class is probably spelled `implementedcategies`, so these references do not resolve.

I could rename the model member to the correct spelling. That would ripple into the manifest parser and every other user, and perhaps into the new tests. It is less churn to use the existing name in this one spot, in all four references. The null check, the count above zero, and the loop stay exactly as they are. I still need to search for other places that use the old spelling. A test should pin down that a COM class with categories gets the "w/Categories " subtype and a parenthesised count that matches the number of categories.